The subcontract bill type goes by several different names across the manufacture pages. Here it is written as a Chinese-named enum member, elsewhere as Subcontract_Bill, Subcontractorder, SubcontractTaskBill or SUBCONTRACT_BILL. The bill-type naming should be made consistent so these pages agree and stay maintainable. The report number chosen by the self-made order selectors must not change.

In both reportName overrides, the selectors return "301" when queryParams.OrderBillType is not the subcontract processing bill type, currently written as BillType.委外加工单, and "300" otherwise. The same bill type is spelled differently in other pages. The subcontract material, plan and task pages and the batch audit code each use their own name. That makes the enum hard to search, and it is easy to compare against the wrong member. I'm moving every reference to the single name SUBCONTRACT_TASKBILL_VCHTYPE, in the same style as SELFMADE_TASKBILL_VCHTYPE and the other *_VCHTYPE names.

Here only the enum name in the condition changes. The != comparison and the "301"/"300" return values stay the same. The other subcontract pages get the same rename, along with unused usings dropped. I still need to check that the BillType enum change keeps the same numeric value, because these values go into IsVisit casts and are probably stored in data. A test should pin reportName: "300" for a subcontract order type and "301" for any other.